The selection tests simulate a secondary (right) tap on the data grid in two places by copying the same block of reflection. Each copy looks up the grid's secondary-button TapGestureRecognizer and invokes its non-public SendTapped at a point in a given row. One test keeps this as a local function and the other inlines it. The duplication makes the tests harder to read and means a change to how we simulate a right tap has to be made twice. I want one shared way for these tests to right-tap a row, and the test behavior should not change.

Right now two tests in SelectionTests fake a platform right tap on their own. The gesture-command test finds the recognizer with Buttons == ButtonsMask.Secondary and invokes SendTapped through reflection, passing the grid and a position function that returns (150, RowY(2)). ARightTapSelectsItsRecordWhenAllowed defines a local RightTap(int) with the same reflection, closed over the grid and the recognizer it looked up. Both call the same private SendTapped overload with the same argument shape. The only differences are the row and whether the grid comes from a closure.

I'll add a private static helper to the class, RightTap(SfDataGrid grid, int rowIndex), next to the existing Ids and CheckBoxAt helpers. It finds the secondary tap recognizer on the grid and invokes SendTapped with the point (150, RowY(rowIndex)). I keep x at 150 because both existing call sites use it, so the tap stays in the row's second column and does not land on the checkbox column. Taking the grid as a parameter, not capturing it, makes the helper usable from any test. It also matches the static style of the other helpers. I keep the recognizer lookup inside the helper, with Single, so a grid that has lost its secondary recognizer or gained a second one still fails loudly. Before, the selection test looked the recognizer up once and reused it. Looking it up on each call changes nothing, because the gesture set is fixed after the grid is built.

The reflection is still tied to the non-public SendTapped(View, Func<IElement?, Point?>) signature. If MAUI changes it, the GetMethod lookup returns null, the `!` only silences the compiler, and the Invoke call on null throws a NullReferenceException, or Invoke fails on the arguments. Keeping that in one place is the main benefit. Only this file changes.

The existing assertions must keep passing unchanged. In the command test the last recorded entry is still "right, no parameter" after a right tap at row 2. In the selection test a right tap at row 4 after tapping row 2 leaves only id 4 selected. With AllowSelectionOnSecondaryTap false, a right tap at row 3 leaves the selection as { 4 }. No new test is needed because the behavior is the same.